The expedition choice panels (the "not yet", ambush and sneak prompts) guard every wired reference with null checks. These are the panels, the text view, the buttons and the button group. If something is left unassigned in the scene, the prompt quietly does nothing, or shows a panel no one can navigate, and the mistake goes unnoticed. The same forgiving style runs through the neighbouring expedition UI. These references are required, and a missing one should show up at once as an error, not as a half-working prompt. The code should also be shorter and easier to follow.

Right now the prompt component wraps every serialized reference in a null test. Awake hides the three panels through a small SetPanel helper that skips a null panel. Prompt only hooks onConfirm if `first` is non-null. It sets the text only if `text` exists. It touches `buttonGroup` only when assigned, even though the pad can't reach the buttons without it. The doc comment even calls the group "Optional". The result is that a prefab with a missing field still runs. It shows an empty or unfocusable panel, or nothing at all, and the only way out is the confirm or cancel key fallback inside the wait loop.

The cause is not one bug but a defensive habit. These fields are required parts of the prefab, and treating them as optional turns wiring mistakes into silent odd behaviour. I want to drop the guards and let a missing reference throw where it is used. I'll call SetActive on the panels directly and delete SetPanel. I'll subscribe `first` unconditionally and focus `buttonGroup` unconditionally, and reword its comment so it no longer says "Optional". `second` is a different case. Some prompts really have only one button, and cancel then falls back to `firstChoice`. So the `second != null` checks stay. They describe real behaviour, not tolerance of bad wiring.

Prompt also carries an `isShowingChoice` flag and waits on it so only one prompt runs at a time. It also wraps the wait in try/finally so cleanup always runs. The other option is to keep both and only strip the null checks. But the flag is a queue that nothing outside this class should need. I expect the expedition flow awaits each Resolve call before starting the next, though I still need to check every caller of ResolveNotYet and the ambush and sneak resolvers before I rely on that. If two prompts could overlap, they would share `pendingChoice` and the button group. The flag is a public read-only property, so I also have to search for readers of `isShowingChoice` before deleting it. For the try/finally, I need to look at how `Await.Until` behaves if the component is destroyed mid-wait. Once the finally goes, the unsubscribe, LoseFocus, panel hide and text clear run only when the wait finishes normally.

A few cases need care. The one-frame `Await.NextUpdate` delay has to survive, so the press that opened the prompt doesn't answer it. The confirm key with the group focused must still pick `second` when that button is selected. Otherwise it picks `first` when `confirmKeyCloses` is set or `first` is selected. Since `first` is now assumed non-null, comparing `selected == first` directly is enough. When the group isn't focused, `selected` is null, and confirm only closes the prompt if `confirmKeyCloses` is set.

The same cleanup belongs in the sibling expedition views so the module is consistent. The clue overlay should format its message straight from `expedition` and use `okButton` without guards. The tracking dialogue player loses its null-script and invalid-key early returns and its nested exception swallowing. It relies on the asset manager logging failed loads and returning null. The recipe slot loses its GetComponent fallback and its null checks on essence and consumable. I'll go through the other expedition UI classes for the same pattern, and audit the prefabs and scenes so every field these classes now dereference is assigned.

A play-mode test should check these things. Each prompt returns the choice for the button confirmed. Cancel returns `secondChoice`, or `firstChoice` with no second button. A confirm held on the opening frame does not resolve the prompt. After it resolves, the panel is inactive, the text is cleared, the group has lost focus, and the button handlers are unsubscribed, so a later onConfirm doesn't change the result of the next prompt. A prompt with an unassigned required field should throw rather than return.